The ILogger interop wrapper in the DnsClient.Internal namespace declares native method pointers for Log and IsEnabled, but it has no managed methods that use them. From managed code there is no way to send a log entry through an IL2CPP ILogger instance, or to ask whether a level is enabled. Related wrappers, such as the LoggerExtensions helpers, need this surface to forward calls. The wrapper should expose Log (level, event id, exception, message, argument array) and IsEnabled (level). Both should dispatch to the native object's own implementation and pass back native exceptions and return values correctly.

Right now the ILogger wrapper declares two static method-info pointers, NativeMethodInfoPtr_Log_Public_Abstract_Virtual_New_Void_LogLevel_Int32_Exception_String_Il2CppReferenceArray_1_Object_0 and NativeMethodInfoPtr_IsEnabled_Public_Abstract_Virtual_New_Boolean_LogLevel_0. The static constructor fills them in, but no managed member ever calls them. The class is a shell. A caller holding an ILogger can't log through it, and any wrapper that wants to forward to the logger has nothing to call.

I want two public virtual unsafe members, Log and IsEnabled, that follow the pattern the other interface wrappers in this set use, IDnsQueryResponse being one. The interface methods are abstract on the native side, so calling the stored method info directly would be wrong. I have to resolve the concrete implementation with il2cpp_object_get_virtual_method against the object's pointer and then call il2cpp_runtime_invoke on the result. DnsQuestion's ToString works the same way. Its non-virtual members, like the constructor and the property getters, call the method info directly, and that would not be enough here. Each method starts with Il2CppObjectBaseToPtrNotNull on this, so a collected or null native object fails early. Each then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary.

The parameters need marshalling. LogLevel and the int event id are value types, so I pass their addresses. The exception and the Il2CppReferenceArray<Il2CppSystem.Object> args go through Il2CppObjectBaseToPtr, not the NotNull variant, because either may be null and a null pointer is a valid argument. The message string goes through ManagedStringToIl2Cpp. That makes a five-slot stackalloc argument buffer for Log and a single slot for IsEnabled. IsEnabled returns a boxed boolean, so I unbox the result pointer with il2cpp_object_unbox and dereference it as bool. I have to raise any native exception before unboxing, because after an exception the result pointer may be null.

Making these virtual, not sealed, matches how the other interface wrappers expose members. It also leaves room for a managed subclass to intercept. Both get CallerCount(0) like their siblings. Other files probably change alongside this one. LoggerExtensions gets its own static constructor resolving its method tokens, and new wrappers such as DnsQuestion and IDnsQueryResponse appear. I should check that whatever relies on ILogger now compiles against these signatures.

A test should pin down three things. First, IsEnabled returns the native implementation's answer for a given level. Second, Log reaches the concrete implementation with the level, event id and message intact, and a null exception and null args are accepted without throwing. Third, a native exception thrown inside either call comes out as a managed exception rather than being swallowed.